The signed-link test for the AddState token action only proves that a valid token gets past verification. It does this by expecting the evaluator to crash later for lack of configuration. It never checks that following the link actually adds the state to the record. The test should run against real test tables and assert that the state row is written for the right user and record.

Right now TokenAction_SignedLinkRunsItsAction points App.MockDb at a NullDb proxy that answers every call with null. It creates a token for user 7 with a random RecId and no StateId. Then it records whatever exception DoActionAsync throws and checks that the exception text mentions AddStateTokenActionEvaluator. That is weak evidence. Any failure inside the evaluator passes, and the real effect of the action is never looked at. I want the token built with a known RecId and StateId 2. Then, after DoActionAsync finishes normally, I'll query DocDokladyStav for that RecId and UsrId 7 and assert StavId is 2L. The forged-token half stays as it is and still expects UnauthorizedAccessException.

To get real tables I'll reuse WorkflowRunTests.CreateTables(recId) rather than write new setup here. I'm assuming it wires App.Db to a working mock database, which still needs a look. That helper and this class both touch the shared static App.MockDb. Because of that, the class joins the "App.MockDb" collection, so xUnit won't run it in parallel with other tests that swap that global. WorkflowRunTests probably needs to be in the same collection too. I'll also check that the existing finally block still resets App.MockDb properly after the switch to CreateTables.